In the non-#if build, an import-schedule request coming over RPC starts the scheduler on whatever thread delivers the call. The scheduler's steps are driven by a main-thread timer, so a request arriving this way probably stalls or runs unreliably. Requested schedules should start and run their steps properly.

Right now rpcRequestImportShedule calls StartSchedulerIfNeeded(data, answer) directly. The call arrives on the hub's thread, not the UI thread. StartSchedulerIfNeeded probably sets up timer-based stepping that belongs to the main thread's dispatcher, so starting it from a background thread means those steps probably never run, or run with thread affinity errors. The fix is to marshal the call onto the main thread with Application.Current.Dispatcher.BeginInvoke at Normal priority. I prefer BeginInvoke over Invoke so the hub thread does not block waiting on the UI, and it also avoids deadlocks if the UI thread is busy talking to the hub.

The answer callback now fires later, from the main thread. I still need to check that the RPC layer accepts that and that nothing relies on a synchronous reply. A test should check that a request arriving off the UI thread actually starts the scheduler, that its steps run, and that the answer gets delivered.